When a user plans an activity for a set of targets and none of them can take the chosen activity type, the dialog still carries on as though an activity was created. It should instead tell the user that none of the targets fit the type and end without success.

In the OK handler, `act` begins as a fresh `ActivityVO`. It is only replaced with a real one (`act = newAct`) inside the loop over `_objectsArray`, after the type is assigned and `_schedule.updateActivity(newAct)` runs. If no target qualifies for `actType`, the loop never reaches that point. The code then goes on with an empty placeholder activity, which is probably selected in the day view before the dialog result is set to OK. The caller gets a success result for something that was never scheduled.

I'll start `act` as null so that "nothing was planned" can be told apart from a real activity. After the loop, a null `act` shows an error through `AppMessageBox` with the title `titError` and a localized message. It then sets `DialogResult.Abort` and returns before the selection and OK steps. Abort is better than Cancel because it makes the failure visible to callers. Those callers still need to be checked for how they handle Abort.

A test should cover two cases. When every target is rejected, the dialog ends with Abort and nothing is selected. When at least one target is valid, the dialog still returns OK with that activity.